The car/client price grid misbehaves during setup and drawing. Initialising the grid's layout deletes whatever rows happen to be selected instead of just resetting the selection. The custom cell painter also crashes on cells whose value is not a client price. Both should leave data intact and render without errors.

In the grid setup, between toggling the RemoveOldColumns and AddNewColumns layout options, the code calls DeleteSelectedRows on the main GridView. That is a data-modifying call sitting in what is otherwise pure view configuration, so any rows that are selected when setup runs get removed from the underlying source. The intent here is clearly to start from a clean selection state, so ClearSelection is the right call: it resets the view without touching data. I should probably check whether anything relied on the deletion side effect, but I see no sign of it.

In the custom draw handler, the code casts e.CellValue with "as CarClientPrice" and immediately dereferences CatalogPrice, which throws a NullReferenceException for any cell that is null or holds some other type. I'll guard with an "is CarClientPrice" check ahead of the comparison. The inner null check on ClientPrice stays, so the tomato fill still only applies to an existing client price that differs from the catalogue price. A test should draw a non-CarClientPrice cell and a null cell without an exception, and run setup with selected rows to confirm the row count is unchanged.